When I build a tag collection from several maps and one map fails to read, the progress does not seem to account for that map, and the final prompt still says the collection was created as if nothing went wrong. I want the run to reach completion anyway, and the final prompt to list the errors so I know which maps were skipped.

In the worker loop, a failed map.Read() reports ErrorOccurred with "Failed to read map " plus the tag source, then continues. It never reports CollectionCompleted for that map, though the other maps probably do. If the completion handling or progress dialog counts CollectionCompleted reports against the number of sources, a failed map keeps it from ever finishing. Reporting CollectionCompleted right after the error keeps that count in step, so a skipped map still counts as done. I still need to check how those reports are consumed to be sure nothing counts the map twice.

When the run finishes, the "Open collection" message box always shows the same success text. I'll build the message from processingErrors. If it holds anything, the text says the collection was created with errors, lists them one per line, and then asks whether to open it. Otherwise it keeps the current wording. I still need to confirm that processingErrors exists, is filled from the ErrorOccurred messages, and is cleared between runs. A test should fail one map out of several and check two things: the run completes, and the prompt names that map.